When an AD changes check is set up from the form with only an agent and no organisational unit, the operation list run should treat it as covering the whole domain. The run should finish without faults and let the following commit operation complete.

An ADChangesConfiguration filled in from the form carries only the AgentId. ADChangesConfigurationToXmlAdapter turns it into an ADChanges element, and that element has no OU. The existing tests probably build the check XML by hand with an OU in it, so the no-OU path is never exercised. The operation list runner, or the adapter's output, may fault or stop the chain when the OU is missing. That needs a look before I touch anything. The wanted reading is that a missing OU means the domain root, not that it is an error.

I want the test to go through the adapter rather than hand-written XML, so it matches what the form really produces. It registers an ADAgent for a fresh agent id on an OperationListRun. It runs the check followed by an ADCommit operation, then asserts that Faults is empty and that the commit's id is in Finished. Checking the commit, and not only the check, shows the whole list ran through instead of quietly stopping after the check.